The main form keeps its rig-control object and its network band-and-chat object in fields named RFI and NBaC. These abbreviations are hard to read and don't say what they hold. NBaC in particular is unclear, and neither matches how other fields are named. Anyone reading the startup, logging, network-check and shutdown code has to look them up. I want both fields to have clear, descriptive names, used the same way in every file of the form. The program must behave exactly as it does now.

The form holds one instance of RigInterface and one of NetworkBandAndChat. At startup it subscribes to their events through SubscribeRigInterface and SubscribeNetworkBandAndChat. If RigInterface.RigName is not "None", it opens the rig port and closes it again if OpenPort returns false. It also hands the rig object to N3FJPTCP.Initialize. When a contact is logged over TCP, it sends the record through the network object, using SendFromServerToClients or SendFromClientToServer depending on NetworkLogging.TCPNetworkClient. On shutdown it calls ClosePort, then StopService on the network object, and later calls ClosePort a second time. All of this goes through the fields RFI and NBaC. These names are the only problem. The logic is fine.

I am renaming the fields to rigInterface and networkBandAndChat. I considered naming them after their types, as in RigInterface RigInterface. The code already reaches static members through the type name, such as RigInterface.RigName and NetworkBandAndChat.NetworkFunctionsEnabled. A field with the same name as its type would make every one of those references harder to read. It would also depend on the compiler's rule for resolving a name that matches both a member and a type. Lower camelCase names keep the static calls clearly tied to the class and the instance calls clearly tied to the field. This works because C# is case-sensitive.

The form is a partial class split over several files, so the rename has to reach every file that uses these fields. That includes the field declarations, and the network-check code that sends the CHECK transaction to or from the server. It also includes the contact-entry path, which tests ClientConnectionStatus before accepting a TCP-logged entry. While I'm in that code, I'll shorten TCPSecondsElapsedForVerification = TCPSecondsElapsedForVerification + 1 to the += form, which does the same thing. Nothing else should change. Every call, argument and ordering stays as it is. That includes the two ClosePort calls at shutdown, which the existing comment describes.

The compiler is the main check. Any reference I miss becomes an undefined name, so a clean build means the rename is complete. After that I'll do a quick run. The rig port should open only when a rig is selected, and N3FJPTCP should get the same rig object. TCP adds should still go through the correct send method for client and server. Shutdown should still call ClosePort and StopService in the same order. The aim is to show that nothing changed in behaviour, not to test anything new.